Several methods declare local variables that nothing ever reads. Two HTTP request methods in the services layer each store `httpResponse.Headers` in a local `headers` variable that goes unused. These locals trigger compiler warnings and clutter the code. They should go, with no change in behaviour.

Both request methods in this services file follow the same steps. Each writes the request bytes, casts `GetResponse()` to `HttpWebResponse`, and copies `httpResponse.Headers` into `headers`. Then each picks UTF-8 as the encoding and reads the body through a `StreamReader`. In the lines I can see, `headers` is never read after it is assigned. Reading the `Headers` property should have no side effect that the rest of the method relies on, so dropping the local should not change what the methods return. I'll still check each method body in full to make sure `headers` isn't used further down.

This is part of a wider cleanup of unused locals elsewhere in the project. Those include the `BindingContext` copy in a view's `OnAppearing`, an unused `IBluetoothManager` lookup, an unused `Connectivity.NetworkAccess` read, and two empty `UniversalApplication` lists. I'm deleting the declarations outright rather than silencing the warning with a pragma or a discard, because the values add nothing. No new test is needed. The existing request paths should behave exactly as before, and the build should stop reporting these variables as unused.